Side-chain combination generation crashes in two situations. If one R group ends up with no chains, which can happen when there are no default side chains, generating combinations throws instead of reporting zero molecules. If the user adds another '*' to the template after pressing Apply, generation fails because that '*' has no group. An extra '*' should stay as written in the output. Separately, the structure picture should be drawn from the template string the code prepares for drawing, not from the raw text box.

When building the combination matrix, the loop over RSideChains works out l, the number of consecutive columns that share one chain, as tempAll divided by tempSCL.Counter(). A group with no chains makes all and tempAll zero, and the division throws. In that case there are no columns to fill, so I only need to guard the division and leave l at 0 when Counter() is 0. The loop over j up to all then does nothing, and the label should read "0 molecules generated". I prefer this to rejecting empty groups earlier, because zero combinations is the honest result. The substitution pass has a similar problem. It copies row iterator of mainMatrix for each '*' it finds, and that assumes the number of '*' equals RSideChains.Count. A '*' typed after Apply goes past the last row. I will only substitute while iterator is below RSideChains.Count. Any later '*' keeps its template character, which is already copied into fullMatrix. Both existing comments need updating to describe this.

In the drawing code, loadMolecule reads textBoxTemplateSmile.Text directly. It should probably use newTextBoxTemplateSMILE, the string the method prepares, and I still need to check how that string is built. Tests should cover two things. First, template C(*)N(*)O(*) after applying two groups should produce a first item like C(Br)N(c1Ncccc1)O(*). Second, with a settings file that has no default side chains, applying C(*)N(*) and generating should report 0 molecules.